The extended sensor setup for a measuring path writes temperature band boundaries to the device. Nothing checks what happens when the device refuses one of those boundary writes. If Save quietly succeeds after the device rejects a boundary, the operator believes new limits are in place while the meter still holds the old ones. I want coverage for the RENTERA900 setup on the first path. A refused write to the lowest band's boundary must make the save fail, and the device value must stay as it was.

The test fixture seeds a fixed table of registers. Each entry has a code, an optional row prefix, a type and a point count. The fixture builds register entities from that table with operator read/write permissions. The table has no temperature band boundary registers: there is nothing for VeryLowTemperatureUpperLimit, LowTemperatureUpperLimit, HighTemperatureUpperLimit or VeryHighTemperatureUpperLimit. Because of that, ExtendedSensorSetupModel cannot be exercised against the simulated device at all. I first have to add those four codes for Row1 as two-point floats, like the other float registers in the table.

The lowest band needs a lower bound. The model probably takes the start of the first band from the boundary register's minimum, so I give VeryLowTemperatureUpperLimit a MinValue of -50f. I store it as the float's bytes, since that appears to be how min/max are kept on the entity. Every other register keeps a null MinValue, so existing tests see the same entities as before. Without this bound, a value like -20f might be rejected by validation before any write happens. The test would then pass for the wrong reason.

I seed the boundaries in ascending order: -10f, -5f, -2f, 0f. This keeps the band layout consistent when the model loads. I then tell the simulated device to refuse writes at the address of VeryLowTemperatureUpperLimit, using the 0x16 code. The model wants an IPath, so I add a small private PathOne with code and name Row1 and number 1. That is simpler than pulling in real measuring-point plumbing. I could drive the path through a higher-level view model instead, but constructing the model directly keeps the failure close to Save.

With the first band selected, its upper limit is the refused boundary register. I set UpperLimit to -20f, which sits inside the -50f minimum and below the current -10f, so it should pass any range check and reach the device. The assertion is that Save throws: any exception is fine, since the point is that the refusal is not swallowed. The register must still read -10f afterwards, so no partial write slipped through. I dispose the model in a finally block, because it probably holds subscriptions on the modbus connection, and a failing assertion must not leak it into later tests.

The other boundary registers are not refused. I do not assert on them, because whether the model writes them before or after the refused one is an ordering detail this test should not fix. If Save turns out to complete without an exception, that is a real defect in the model's error handling. The test should stay red until that is fixed rather than being loosened.